Across the bank integration classes, the local variable that holds each bank's integration id has an unclear name, `engridbanka`. The integration column it is compared against is `EntegrasyonId`, so readers have to guess what the variable means. It should be renamed consistently everywhere so the lookup reads clearly. Behavior must not change.

In this class the method sets a string literal "19" in `engridbanka`. It compares that value with `Bankalar.EntegrasyonId` together with the company code to find the bank row `bankalb`. It then filters `BankaHesaplari` by that bank's ID, the host name, active status and integration credentials. The name `engridbanka` is unclear, and it does not match the property it is compared to. Naming the local `entegrasyonId` makes the lookup self-explanatory. The same pattern repeats in many sibling bank classes, so I'm applying the same name in each of them rather than only here, to keep them uniform.

This is a pure rename inside a method-local scope. The value "19" and the query conditions stay identical. The lambda parameter is `b`, so `entegrasyonId` doesn't clash with `b.EntegrasyonId`. The null case where no bank row matches is untouched. Other classes not yet renamed still need a look, and there is nothing new for a test to pin down beyond the existing lookup still compiling and behaving the same.